The month ID in the search data is pasted straight into table names in the salary and reconciliation queries of this data-access class. Right now it is treated as free text and only has unusual characters stripped out. So a malformed value quietly becomes a different, plausible-looking table suffix, or an empty one, instead of being handled as the number it is meant to be. The month ID should be taken as an integer wherever it builds a table name, the same way the neighbouring numeric parameters already are, so the generated SQL always names a table keyed by a real month number.

The query builders in this class glue `htSearchData["fldMonthID"]` onto fixed fragments from `StringTable.jj(...)` to build table names. The plainest case is the `QuerySalHeads` branch, which starts with `Select Headname From rc_mapping_` followed by the month ID. Each of those spots runs the value through `SafeIdent`, a small private helper. It turns the value into a string with `ValueConverter.Str` and then uses `Regex.Replace` to drop anything outside letters, digits and underscore. Other parameters in the same statements get different handling: another numeric parameter goes through `ValueConverter.Int`, and text filters go through `ValueConverter.StrDBSafe`.

The trouble is that `SafeIdent` treats the month ID as an identifier fragment, not as a number. It lets letters through. Input like "2023-05" silently becomes "202305", and a value made only of punctuation becomes an empty string, which leaves a bare prefix as the table name. None of these cases fail visibly. They just produce a query against some other table name, or a broken one. The month ID is conceptually an integer key, so it should be read as one.

I plan to replace every `SafeIdent(htSearchData["fldMonthID"])` call with `ValueConverter.Int(htSearchData["fldMonthID"])`. That covers the long chained statement with its three groups of month references, the follow-up statement that uses it twice, and the `rc_mapping_` query. This matches how the other numeric parameters in these methods are already handled, so the class ends up with one convention instead of a special regex path. A narrower fix would be to tighten the regex to digits only. But that would still turn garbage into a different number by deleting characters, and would keep a helper that duplicates what `ValueConverter` already provides. Once nothing calls `SafeIdent`, I delete it along with the `System.Text.RegularExpressions` using, since nothing else in the file needs `Regex`.

Some edge cases change behaviour and need checking. Leading zeros are the main risk. A string like "05" used to pass through unchanged, but as an integer it prints as "5". If any physical tables carry zero-padded suffixes, the generated names would stop matching, so I need to confirm how these month tables are named and what callers put into `fldMonthID`. Negative values are another case: `SafeIdent` would have removed the minus sign, while the integer keeps it and yields an odd suffix. Valid month IDs are probably always positive, but I should check. I also need to look at what `ValueConverter.Int` returns for null, empty or non-numeric input. It probably returns zero, which would point at a nonexistent month table and fail at query time, and that is easier to diagnose than a silently altered suffix.

Nothing outside this file should need to change. The method signatures and the `htSearchData` keys stay as they are, and callers already supply the month ID under the same key. I should still search the project for other callers of a helper named `SafeIdent`, in case it was meant to be shared. It is private and static here, so that search is only a sanity check.

For tests, I want the generated SQL text pinned down for a normal numeric month ID, so that the `rc_mapping_` query and the longer composite statement contain exactly that number at every month position, matching what was produced before. Further cases should cover a zero-padded string, a value with separators like a hyphen, and an empty or missing entry. Each of those should check that the table suffix is exactly whatever `ValueConverter.Int` yields for that input, and never a character-stripped version of the raw text.